The test for pets counting toward their owner and "YOU" meaning the character checks both in a single hit row, with the pet hitting YOU. The test should cover each rule on its own, and show that the player's own summary row carries the character's name.

Right now PetsCountForTheirOwnerAndYouIsTheCharacter parses one line where Bob's pet wolf hits YOU. It then asserts that the hit source is Bob, the type is "piercing of wolf" and the target is Tester. That one row carries both rules, so a failure doesn't say which rule broke. It also only checks YOU through a hit target, not through a row the player owns. I'll have the wolf hit a gnoll, so the hit row tests pet ownership and nothing else.

For the YOU half, I'll parse a second line at index 1: "YOUR Ward of Glory surrounds you, absorbing 20 points of damage." That gives the player a summary row of their own, which the summary reads. The test should then assert that Results.Ward[0].Source is Tester, keep the Bob and "piercing of wolf" checks, and drop the hit-target check. Both ParseLine calls should still return true. The parser code itself probably needs no change, but the ward line's handling needs a look.